The Aspose.Pdf.Text wrapper code carries casts that do nothing. Values are cast to the type they already have, for example AbsorbedTable to AbsorbedTable before CompareTo. This clutters the interop code and raises redundant-cast warnings. The wrappers should lose these no-op casts and behave exactly as they do now.

In the AbsorbedTable CompareTo wrapper, cs_0 is already cast to Aspose.Pdf.Text.AbsorbedTable when it is unmarshalled, and it is then assigned to v_retval_tmp. The call then casts v_retval_tmp to AbsorbedTable a second time. That second cast is a no-op, presumably because v_retval_tmp is declared as AbsorbedTable, which I still need to confirm. I'll pass v_retval_tmp straight to CompareTo. If its declared type were object, dropping the cast could bind to a different CompareTo overload or fail to compile. Checking the declaration is the one real risk here.

The same pattern shows up across the namespace, so I'll clean it up consistently rather than only in this file. That covers (object) casts before FromObjInstance and FromVariant, casts of enum values to their own type, (IntPtr) casts on arguments that are already IntPtr, and *(IntPtr*) casts on out pointers. I won't restructure the marshaling itself. The build should compile without warnings, and existing CompareTo and marshaling tests should pass unchanged.